The home city looks empty: idle soldiers are not shown in the city, and no citizen walks about. Each soldier kind should appear as a small square of figures, one figure per hundred soldiers up to seven. A citizen should walk his path so the city feels alive.

Today GameMain's per-frame Update ticks only the sound, timer and wait managers. Nothing advances movement or animation, so even a spawned citizen would stand still. I am adding MoveManager.instance.Update() and AnimationManager.instance.Update() to that same loop. That keeps the city's motion on the same clock as the other managers, rather than giving each figure its own MonoBehaviour Update. The soldier squares go under ScenePos/ArmyPos, one child per kind keyed by id (201, 203). Citizens go under HomeScene/RoleContainer. The figure count is the soldiers divided by a hundred, capped at seven, and I need to check how partial hundreds round.

The test logs in and counts the children under ArmyPos/201 and ArmyPos/203. With 1,200 warriors and 300 mages the counts should be 7 and 3, which pins both the cap and the per-hundred rule. It expects exactly one child under RoleContainer. It checks that the citizen's localPosition changes after one frame, which proves the move manager is really ticked.